The "DiasTipo" column in this typed dataset is declared as a decimal. The data it holds is textual, a kind of day rather than a number, so loading it or reading it through the row fails or misrepresents it. It should be exposed and stored as text.

Right now the table's constructor creates the "DiasTipo" DataColumn with typeof(decimal). The row's DiasTipo property casts the cell to decimal in its getter and assigns a decimal in its setter. Judging by the name next to DiasTomados, the field carries a type or category of days, not a quantity. A decimal column can't hold those values, and the cast in the getter would throw if the cell ever held a string. I'm not looking to convert at read time, which would keep the wrong schema. Instead I'm changing the column type to string and making the property a string with a string cast, so the schema and the accessor agree.

Callers that currently treat DiasTipo as a decimal will stop compiling and need a look. Anything that fills this column from a query should probably be checked for the value it supplies. The getter still casts directly, so a DBNull cell will throw just as before; I'm leaving null handling as it is. A test should build a row, set DiasTipo to a text value and read it back unchanged. It should also check that the column's DataType is string.